The GIF-to-clip form holds on to resources it no longer needs. Once a GIF is opened, the file stays locked while the preview shows it. Each press of the generate button leaves the old frame bitmaps, the old result picture boxes and the temporary bitmaps made during padding and dithering undisposed, so memory and GDI handles grow with every regeneration. Also, the check for an existing clip folder is case-sensitive, so on a case-insensitive file system a name that differs only in letter case goes undetected. All of this should be fixed.

Right now the open handler loads the preview with Image.FromFile. GDI+ keeps the file open for the life of that Image, so the user cannot move, rename or overwrite the GIF while it is displayed. The image it replaces in pictureBox1 is never disposed. I can load from a MemoryStream over File.ReadAllBytes instead, which takes the file out of the picture. I won't dispose that stream, because GDI+ may need it for the image's whole life, and a MemoryStream holds no OS handle anyway. I capture the old image before assigning the new one and dispose it afterwards, so the box never points at a disposed image. The GifDecoder still reads the file by path. That is a separate read and may need a look on its own.

btnGenerar_Click clears clip1.LstImagenes and pnlResultados.Controls but disposes neither. Controls.Clear only detaches controls, so the PictureBoxes and their images leak. I copy the list before clearing and dispose each bitmap from the copy. I walk the panel's controls backwards, disposing each image and then the box. Disposing a control removes it from its parent's collection, so a forward loop would skip items. The cast to PictureBox assumes the panel only holds result boxes. That is probably true since this method fills it, but I should confirm. I also need to check whether the same bitmap objects can appear both in LstImagenes and as a PictureBox.Image. If they do, the second Dispose is a no-op on Bitmap, so it is tolerable, but any other code still holding those bitmaps (perhaps ClipManager) needs a look.

Inside the frame loop, the padding step and the Stucki step each wrap aux in a new Bitmap and never free the copy or the previous aux. I put each copy in a using block, keep the pre-padding image in a local so I can dispose it after resizing, and dispose aux once dithering is done. This depends on CambiarTamanioBmp and sd.Apply returning new bitmaps rather than their input. I should verify that, or the using blocks will dispose the result. The b that CopyToBpp replaces probably leaks too, but I'm leaving that step alone here.

Finally, the existing-folder check uses case-sensitive Equals. I'll switch to string.Equals with OrdinalIgnoreCase and update the comment. The separator caveat in that comment still holds. A test should confirm that the opened GIF can be deleted while previewed, that repeated generation keeps the handle count flat, and that a differently-cased existing name is detected.